The first-launch test runs the welcome assistant straight to validation and never uses its "change data source" button. A regression that stops that button from setting the database path would go unnoticed. The test should cover choosing another database file during first launch.

Today PremierDemarrage_AssistantPuisConnexion resets the settings, clears Settings.Activation, shows Login_form and checks that the Welcome assistant is visible. It then clicks Button_welcome_validate without using the data-source button. I want to exercise Button_changesourcedonnees on the way through. The test harness seems to supply file-dialog answers from a Fichiers queue, so I can enqueue a path, click the button and assert that Settings.datasource now equals that path.

The path needs to point at a real, usable database. The rest of the flow, validation and then login, probably opens it. So before Run I copy the Donnees file to a temp file named with a GUID and an .accdb extension. That copy should be identical to the normal test data, so the later assertions about logging in should still hold. The unique name also keeps it from clashing with other tests. I will also check whether the temp copy ought to be deleted afterward.